When a newly added panel does not fit on the existing pages, the app creates a new page for it. Today that page is a first-style page with the first-page layout, not an empty page like the one Add Page creates. This is surprising and wastes space. The overflow page should match a plain added page.

The code adds the panel first and measures its ActualHeight. If allPagesZero is set, or curShortLen plus the panel height exceeds the ContentGrid height of pageToAddTo, it may create a new page. That happens silently when promptUser is false, or after ShowQuery returns true. It picks PageStyle.LandscapePage1 or PortraitPage1 based on _newPageLayoutAffinity. The cause of the problem is that style choice, which brings the first-page template. The fix is to pick CustomLandscape or CustomPortrait instead. I am assuming those are the empty styles the Add Page command uses, and I still need to confirm that in the Add Page handler.

I keep the rest as it is: the AddPage call with the same affinity and true, the Update call, and setting panel.ParentPage. I also update the comment so it no longer says "first-style". A test should check that an overflowing panel lands in column 1 of a new Custom page matching the landscape or portrait affinity. It should also check that declining the prompt still creates no page.